Our data-access helper only takes query parameters from the properties of an anonymous object. Some queries, such as segment recipient queries built from rules, have parameter names that are only known at runtime, so they cannot be passed this way. Callers need to supply such parameters as a name-to-value map, with nulls still sent as NULL.

Right now DataAccess, when args is not null, reflects over args.GetType().GetProperties() and adds each property as a parameter. That works for a fixed shape like new { siteId, segmentType, status }. The new segment work probably builds SQL from a segment's rules, fields and conditions, and the number and names of the @parameters depend on the data. An anonymous type can't express that. If someone passed a dictionary today, reflection would read its own properties (Count, Keys and so on) and not its entries.

So I'm checking first whether args is an IDictionary<string, object> and, if so, adding one parameter per entry with AddWithValue, mapping a null value to DBNull.Value the same way the property path does. The anonymous-object path stays in the else branch and doesn't change. I'm keeping the type strict, not accepting a non-generic IDictionary, so the keys are known to be strings. I'll update the class summary to mention dictionaries. A test should check that a dictionary with a null entry sends NULL, and that anonymous-object callers still work as before.